A payment entered on the payment page by a logged-in user is written to the Aufträge table without any record of who entered it. Under the four-eyes rule, the send run cannot tell whether the person now sending is the same one who entered the payment. So a user's own transfers are not held back, and the signature trail does not name the entering user. Payments saved on the payment page should carry the user's identity, so the send run can apply the rule.

The save routine, clsZahlung.Speichere, builds an INSERT into Aufträge with nineteen parameters: the account, type and status, Kennung, recipient data, amount and purpose, the date fields, mandate and creditor ID, and the creation date and time. It leaves out the Signatur column. The send side is being taught to honour the four-eyes rule. UserSave.CanSendAuftrag is checked per order, and HbDoSend now passes User.Is4AugenPrinzip, UserSave-related flags and the user name into MibelixSend.Send. That check has nothing to work with for payment-page orders, because their Signatur stays empty and no author is recorded.

My fix is to fill Signatur when the order is inserted. I add it as a twentieth column with parameter @p19. Its value comes from clsUserSave.AuftrSetSavedUser(User.UserName, "", User.SaveBuch, false), so the same helper that encodes the "UserBuch~name" entry elsewhere builds it here. I don't write the tag string by hand, which keeps the format in one place. I still need to check what that helper returns when SaveBuch is off or UserName is null; probably an empty string, which keeps things as they are for installations without the rule.

The test should enter one transfer as Bernd and one as Anna, then send as Anna with the rule on. Anna's own order must stay at Typ 0 and Status 1. Bernd's order must be sent, with Signatur reading "UserBuch~Bernd\tUserSend~Anna\t". The test also has to reset User's static flags and name afterwards. Because that state is shared, the affected test classes go into one xUnit collection.